The custom cursor changes to a second image whenever the left mouse button is held and switches back on release. That swap is not wanted. The game should show one cursor image the whole time, and the scene setup should stop providing a second image.

Right now CustomCursor applies cursors[0] in Awake. When at least two cursor states are configured, Update also watches Input.GetMouseButtonDown(0) and GetMouseButtonUp(0) and switches between cursors[1] and cursors[0]. The in-game scene setup configures a second CursorState with a centred hotspot just to feed that press state. I'm dropping the Update method entirely. Awake keeps applying cursors[0] when the array isn't empty, and I'm rewriting the class summary so it no longer promises a held-mouse cursor. The other option is to keep the swap and simply configure one state, which would disable it through the length check. But that leaves dead, misleading behaviour that any scene could trigger again. tvOS still draws its own cursor through TvOSCursor.

Alongside this, the in-game scene builder drops its second CursorState. Anything else that assigns two or more cursors probably needs a look too, since index 1 is now ignored. A test should pin down that pressing and releasing the mouse leaves the applied cursor as cursors[0]. It should also check that an empty array doesn't throw in Awake.